The installation container job editor does not know which supplier sites exist. It keeps the job's charges, but it never loads the supplier sites. Any part of the editor that needs to show a site or let the user pick one has nothing to work with. The editor should load the full set of supplier sites when it sets up the job and hold them for its lifetime. Until the sites arrive, it should hold an empty set, never nothing at all.

Today the controller builds an empty `Charges` list in its constructor. Later, where it sets up the job, it replaces that list with `ContainerJob.JobCharges`. Nothing in it asks for `SupplierSiteEntity` records. I will give it a protected list of supplier sites built the same way as charges. The list is created empty in the constructor, so code that reads it never meets null. It is then filled in that same setup spot by broadcasting a `GetAllEntitiesMessage<SupplierSiteEntity>` whose callback stores `sites.ToList()`.

I am choosing the broadcast message over a separate lookup helper because this is how the rest of the client fetches reference data. The `EntityListHelper` and `ContainerJobHelper` files do the same. `ContainerJobHelper` also carries a warning: a result is only filled if the callback runs before `Broadcast` returns. That is another reason for the empty default. If the callback comes later, the list is still empty for a while, and anything that reads it early has to cope with that. `ContainerJobHelper` and the lift match controller pass `true` as an extra first argument to this message. I am using the form without it, and I should confirm that is the right behaviour for supplier sites. I also want to check whether the message can ever hand back null, because `ToList` would throw on it.

For imports, I need `SYNOLIO.Mobile.Client.Broadcast.Entity` for the message type. The `SubControllers` and `SYNOLIO.Mobile.Client.Util` imports look unused in this file, and I will drop them if the build agrees. A test should check three things: the list is empty right after construction, it holds what the broadcast controller delivers after setup, and the charges handling stays as it is.